The LastUpdated timestamp that this data-layer class writes into its generated SQL, both in the update text and in the insert values, currently depends on the machine's regional settings. A user on a French or US locale gets differently shaped date text. I want it written in one fixed, culture-independent form, consistent with the yyyy-MM-dd style CaisseDML already uses, so stored values are the same everywhere.

Right now the update string builder concatenates DateTime.Now straight into ",LastUpdated = '...'", and the insert builder does the same just after the dossier id. That implicit conversion calls ToString() with the current culture. So the text inside the SQL literal changes with each machine's regional settings: day/month order, separators, and possibly AM/PM markers. The comment above the update line already says as much and points to CaisseDML's yyyy-MM-dd form as the intended convention. That comment should be rewritten to describe the new behavior, not the old problem.

I'll format explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture in both places, which needs a using for System.Globalization. Passing InvariantCulture matters beyond the pattern string. Without it, the ':' in the pattern is the culture's time separator and could change on some locales. Both sites must change together, otherwise inserted and updated rows would disagree. The quote-doubling on the updater name and the dossier id source stay as they are. A test should run the builders under a non-invariant culture such as fr-FR and check that the LastUpdated text matches the fixed pattern with 24-hour time. I should probably also check whether anything reads this column back and parses it with the current culture.